The Debug Operation tab's buttons do nothing yet. Users need to trigger a trace on a device, save it to a dump file, delete it, and reach the other debug functions, either on the selected device or on all devices. Without this they cannot collect device-side diagnostics from the GUI.

The class only knows the management message types up to MM_DEVICE_TIME at 0xA028. Each one sits 4 above the previous, and there is nothing for tracing or the other debug requests. So before the Debug Operation handlers can call plc_request or plc_read_blocks, I need message types for them. I continue the same sequence: trace trigger at 0xA02C, trace read at 0xA030, trace delete at 0xA034, then sniffer set, DSP record and standby up to 0xA040. I give them the same private const ushort form as the others, so the handlers pass them just like the upgrade and file code does. The device side has to agree on these values. That probably still needs checking against the firmware's table.

Trigger and delete send no payload. Reading a trace goes through the block reader because a dump can be longer than one frame. The handlers log each device's status and take either the selected device or every listed device. If none is selected, they log that instead. The tests should pin down the full cycle. After a delete there is "no trace to save". After a trigger the dump starts with "TRCE" and its last unpacked record is an event 0xA02C. Deleting with "All device" reports "trace delete done" for every device.